Much of the battle code, including subclasses of BattleSceneManager such as NormalBattleCtrl and the classes that work with the battle, refers to the manager's state under names it does not expose. The battle state, the count of dead heroes, the current wave, the battle window, the two AI sides, the camera transforms and the drop and death bookkeeping are all reached by other names. The project therefore does not build. Those callers should compile against BattleSceneManager and see the same underlying data, without renaming the existing members that other code already uses.

BattleSceneManager keeps its state in private fields such as _battle_state, _iDeadCountOfHero, _current_round, m_speedUpTime, _originalHeroData, _transform_only_attack, _main_camera, _battle_window, _ai_initiative and _ai_passivity. It exposes only a few of them through accessors like itemRelieveRound and isSlash. Callers elsewhere, and the protected code in subclasses, use other names for the same things: State, CurBattleState, m_BattleState, CurrentMissionResult, m_RoundCompleted, AIHeroCtrl, AIMonsterCtrl, m_battle_window and more. Some names, like ࡈ or ࣃ, are unclear in meaning, but callers use them all the same. Each unresolved name is a compile error. The same problem is being fixed in MonsterManager, HeroManager, Effect and FxController.

I could rename the fields, or edit every caller to use one name. Renaming breaks the code that already uses the current names, and rewriting every call site is wide and risky. So I add properties that forward to the existing backing fields. Each alias gets a getter, and a setter only where a caller assigns, as with ࡈ, m_BattleState, CurrentMissionResult, m_RoundCompleted and m_pReferenceTransform. Names that only subclasses use are protected. Because all of them read and write the same field, two callers using different names can never disagree. Several names don't describe what they return; soundManager and bgmManager, for example, are typed as AISystem. I follow the types the callers compile against and add summaries where the meaning is known. mvv is the dead-hero count: 0 gives three stars, 1 two, more one. _current_round is the wave index, -1 before the first.

A few names have no existing field behind them, so they need real storage. These are the wave count m_MaxRound, the list of dead monsters mDiedMonster, the queue of money each dying monster drops mDropMoney, the flag m_bRewardLeft that marks equipment-dropping copies, and isBattleJBD. m_CoinDropPool aliases mDropMoney. The list and queue start out empty rather than null, so code that adds to them on a monster's death does not need a null check. The new scalars start at their defaults: zero waves, no equipment reward, false. Where they get set during battle setup, and whether the drop queue's total matches the copy's reward coins, still needs a look in the callers.

Other pieces go with this. MonsterManager gains the living-monster list of the current wave and the chosen target. HeroManager gains aliases for its hero list and picked hero. NormalBattleCtrl gains its own counters and a debug switch. Effect and FxController gain aliases for their settings. The whole build only resolves once all of these are in place together.

A test should pin down that each alias really is the same storage, not a copy. Setting the battle state through ࡈ must change what State, battleState and the other getters return. Writing CurrentMissionResult must show in mvv, and writing m_RoundCompleted must show in ࣃ and mCurrentBatch. Anything enqueued on mDropMoney must come out of m_CoinDropPool. The AI aliases must return the same active-side or passive-side instance as AIHeroCtrl and AIMonsterCtrl. A freshly created manager must expose non-null, empty collections for dead monsters and drop money.